The shared utility library's namespaces are now under RM.Common rather than GARMEREL.Common, so the web project's pages no longer resolve their config, image, bean, UI and code helpers. Every page must reference the new namespaces so the project builds again.

This code-behind in GARMEREL.Web.Mall.AppendShop imports five helper namespaces from GARMEREL.Common: DotNetConfig, DotNetImage, DotNetBean, DotNetUI and DotNetCode. Since the common library now exposes those under RM.Common, the imports no longer resolve and the page stops compiling. I could alias the old names or add a shim, but that would keep a stale name alive. A straight rename of the using directives is simpler. The project's own namespaces stay as they are, including GARMEREL.Busines, its DAL and IDAO, and the page's own namespace. Only the Common references move.

The same rename has to cover every file, not just the imports. Some pages fully qualify helpers inline, for example ImgOperate, DirFileHelper and LanguageHelper, and those need the same prefix change. I'll probably search the whole solution for "GARMEREL.Common" so I don't miss any. A successful build with no leftover references is the real check. After that, I'd smoke-test an image upload and a config lookup.